The template/property-copy cache has three problems. Renaming a template leaves its folder of property copies under the old name. A property copy whose type changed, so that it no longer blends with any definition, still gets updated, even though no property exists for it. Newly created copies are left out of the update bookkeeping, so a farther definition with the same name can wrongly be applied. Copies should always follow the current template and definitions.

On rename, the code creates the new template asset at the new path and deletes the old one. The property copies live in a folder under OutputCachePath named after the template, and nothing moves that folder. The copies end up orphaned under oldName. I move that folder to the new machineName with AssetDatabase.MoveAsset. I guard it with Directory.Exists because a template may have no copies yet. This is better than deleting and regenerating the copies, because it keeps the existing records and their references. I still need to confirm that the property records' stored paths don't also need updating.

In the update loop, blending can leave outProperty null when the copy's type no longer matches any definition. The code then calls outProperty.ToSerialized, which would throw a null-reference exception. I add such records to toDelete and skip them, so a fresh copy is created for them. When a new copy is created, I also add it to toUpdate. That way the nearest definition wins, and a farther one with the same name is treated as already handled. Tests should cover three cases: renaming with and without a copy folder, a type change that produces a replacement copy, and two definitions of the same name at different distances.